The test scene builds an empty addon container on the notebook's first page, so nothing covers inspecting an addon. Add a clickable addon there that is inspected the way a photo is. Then a test can check that an exit puts the inspected addon back and keeps the notebook open.

Right now the scene setup under the zero page only makes a bare addon_container node. There is nothing inside it to click, so the addon path in PhotoSystem.exitClicked is never exercised. That path takes ActivePhoto == -2 and clears InspectHandler.activeFadeGO rather than calling FadeBack on a photo. I'll put a ferry_ticket under the container. It gets a 0.2 box through Build.Box so it has something to hit, plus ButtonEventProxy and InspectHandler, which are probably the same pieces that make photos inspectable. Build.Make with the full path should also create the container on the way, so the old bare Make call can go.

The test opens the notebook and waits for the leaflet that the notebook hint opens to come out. Then it clicks the ticket and waits. On the first exit_top click, the notebook should stay active and ActivePhoto should be back at -1. That second check depends on releasing activeFadeGO actually resetting ActivePhoto, which I still need to confirm in InspectHandler. A second exit click should then leave the notebook. I also need to check that the ticket's box doesn't overlap the exit strips, which sit outside the pages along the top and bottom edges.